Continuing a saved game where every queued event has lapsed (for example, an order event for an NPC who is already working) leaves the title screen with no scene to load. It should go on into the World as at a week end.

On continue, when no earlier branch applies and EventQueItems is non-empty, the title scene takes the scene name from Company.Instance.EventQueExecute(). That method pops items from the front until one still applies, dropping stale ones such as orders for working staff or events whose NPC has left. When every item is dropped, it probably returns an empty string, and nextScene becomes empty, so nothing sensible loads. I will treat an empty result as "nothing left to run" and send the game to "World". I will also call CheckTroubleCondition(), matching what a normal week end probably does, rather than changing EventQueExecute's contract for its other callers. While in this file, I will put the Android UnityWebRequest under a using so it is disposed.

A test should continue a save whose only queued item is an "Order" event for an NPC with Status Work. It should expect "World+MainUI" and no exceptions.